The test files' comments tag each test with a job code such as J4, J30 or J37. The file header does this too: "J37's conflicts… and J4's bet buttons". These codes mean nothing to someone reading the tests now. They point to a plan that is not part of the code, and they make the comments harder to read. The comments should describe only what each test checks, in plain words, with no job numbers. No test's behaviour, name or assertions should change. Only the leading text of the comments changes.

In this test class, the header comment and the comment above each fact begin with a job label. J37 is used for the device/guid conflict, the Facebook second device with CloudSyncDialog, and the new install that gets the server's save back. J4 is used for the bet buttons. The sentence after each label already explains the test fully. It covers the -101 answer, the DeviceGuidConflictDialog and the /tuning/registerGuid retry, the /saves/addSnId lookup and the saveVersion -2 restore. So the labels add nothing except a link to some outside numbering, which a reader of the tests has no use for.

I am dropping the label and the colon, and capitalising the first word that is left. For the header, I turn "J37's conflicts … and J4's bet buttons" into "The conflicts … and the bet buttons" so it still reads as a sentence. I could keep the labels and explain them somewhere else, but the tests should stand on their own, so removing them is better. I am leaving the rest of each comment word for word. That way the detail about _confirmMaxBet being off, and the note that CloudSyncDialog only comes after a Facebook login, stay where they are.

The same labels appear in other test files. ServicesTests has J30, J32 through J35, J38, J39 and a job list in its header, and other files may have them too. I am cleaning those in the same pass so no stray codes are left. Afterwards I still need to search the project for any leftover "J" plus digit labels. The change touches only comments, so there is no new behaviour to test. Still, the test project should build and run as before, with the same [Fact] names and assertions, because nothing outside the comments changes.